The plugin-settings initialization code has some clutter that makes it harder to read and maintain. Default values are written as casts from double literals instead of plain decimal literals, and a second font converter is created for no reason right beside an existing one. I'd like this tidied up without changing any default value or any behaviour of the settings.

When a property is missing from storage, or when the whole block falls back to defaults, the settings code assigns MaxNofObjects and ThresholdPercentage by casting 20.0 and 30.0 to decimal. That gives the same values as the decimal literals 20m and 30m, so I write the literals directly. The comment "object limit is 20 and the confidence threshold is 30 percent" still matches. In the font branch, a FontConverter named fontConverter is already in scope and already encodes FontCounter. Then a fontConverter2 is created only to convert defaultObjectPropertiesFont. I reuse fontConverter for FontObjectProperties, since ConvertToString does not depend on any per-instance state.

This is a readability cleanup and nothing should change at runtime. Other files are getting similar cleanups, such as removing a redundant byte cast and a stray semicolon, so I keep this one just as narrow and leave the surrounding logic alone. A test should check that with no stored properties MaxNofObjects is 20 and ThresholdPercentage is 30, and that FontObjectProperties still holds the HTML-encoded string of the default object-properties font.